Callers of the DAO lookup and listing methods, such as ContaPagarReceber's LocalizarRegistro and TodosRegistros, must pass a SqlTransaction even when they work outside any transaction, which forces them to write an explicit null. Callers outside a transaction should be able to leave the transaction argument out.

Right now LocalizarRegistro(int IdContaPagarReceber, SqlTransaction tran) and TodosRegistros(String cWHERE, SqlTransaction Tran) require the transaction argument. Many callers just read data on the plain connection, so they pass null or keep their own wrapper overloads. The same pattern runs through the other DAOs: FormaPagamento, ProdutoEan, ProdutoPromocao, ProdutoCartaoDesconto, Permissao, NfSaidaPagamento and more. Some of those classes are also becoming partial, probably so other files can extend them.

I want to give the SqlTransaction parameter a default of null rather than add overloads. Overloads would double the surface in every DAO, and they could clash with partial-class additions elsewhere. Call sites that already pass a transaction keep compiling and behave the same. The method bodies presumably already allow a null transaction, since callers pass null today; I should still check each body to confirm it doesn't dereference the transaction. A test should confirm that calling both methods with no transaction returns the same results as calling them with an explicit null.